The Autofac modules in the assemblies that hold LoadingView and IDialogFactory are never registered at startup. As a result, services those modules are meant to provide probably fail to resolve. Startup should scan those assemblies and register every module found, as the comment already promises.

ConfigureServices calls RegisterAssemblyModules with a bare Type, typeof(LoadingView) and then typeof(IDialogFactory). Autofac has no overload that means "the assembly of this type". The call probably binds to the overload that takes a module base type plus a params array of assemblies. That overload gets an empty assembly list, so it scans nothing and registers nothing, silently. This contradicts the comment above the calls. Resolving IDialogFactory or IViewFor<LoadingViewModel> from the container probably fails, or misses anything those modules wire up.

The fix is to pass each type's Assembly, which selects the params Assembly[] overload and scans for every IModule. I keep the generic module filtering out of it. If both types live in the same assembly, its modules load twice, and I still need to check that their registrations tolerate that. A test should resolve IDialogFactory and a loading view from the built container and exercise them.